When an IES file is read, the ballast factor from the electrical line ends up being treated as the lamp's power factor. For LM-63-2002 files it is written into the lamp entry, and for 1995 files into the file's power factor. These are different quantities, so the reported power factor is wrong. Both should be kept separately and written back unchanged.

In the 2002 reader, the single LampData entry gets PowerFactor = param3.BallastFactor and RealPower = param3.InputWatts. The 1995 reader likewise assigns par.BallastFactor to PowerFactor. On the write side, the electrical line is built from PowerFactor for 1995. For 2002 it uses PowerFactor when Lampdata is present and 1 otherwise. So the ballast factor only survives a round trip by passing through a field that means something else, InputWatts/ComplexPower. Any code that reads PowerFactor sees the ballast factor. I want a dedicated BallastFactor property on the IES2002 class, defaulting to 1 like FutureUse does. The reader sets it from param3.BallastFactor, and the lamp entry keeps only count, flux and real power.

Reusing PowerFactor and just renaming the comment would leave the semantic mix-up in place, so a separate field is the real fix. The 1995 class needs the same property and reader change. GetElectricalString for both formats should emit BallastFactor directly. That also removes the 2002 fallback that depended on Lampdata. A test should read one body under both headers with a 0.9 ballast factor. It should check that PowerFactor stays 1, that BallastFactor is 0.9, and that "0.9 1 40" reappears in the written output.